The turn-tank and turn-turret prompts in UIControl now use a compass widget, but the fields that hold those widgets are still named as if they were sliders, and their comments describe them as "GameObject of the slider". Anyone reading the code or touching the direction controls is misled, especially since a real slider (forwardPowerSlider) sits next to them. The fields should be named and documented for what they are, compasses, so that the code is easier to follow. Behaviour in game must not change.

In UIControl, the fields turnTankSlider and turnTurretSlider are typed as CompassScript. In Start-style setup they are filled from the "Compass" child under the TurnTankPrompt and TurnTurretPrompt objects. Every use calls GetDirection or SetDirection on them, or reaches the "Arrow" child to rotate it. None of that is slider behaviour. The names and the comments ("GameObject of the slider of turn tank's body") probably date from before the prompts used a compass. They now sit next to forwardPowerSlider, which really is a slider and is set through .value, so the naming hides which control is which.

The fix is a plain rename to turnTankCompass and turnTurretCompass, with the comments rewritten to "Compass of turn tank's body" and "Compass of turn turret". I considered keeping the old names and only fixing the comments. That would leave every call site, such as turnTankSlider.SetDirection(...), still reading wrong. I also considered wrapping access in a property. That adds indirection for no gain, because the fields are already the single point of access.

Every reference inside the file needs to change. That covers the two declarations and the two assignments from FindChild("Compass"), and the text updaters UpdateTurnTankText and UpdateTurnTurretText. It also covers the OK handlers, which pass GetDirection to TankScript.TurnTank and TurnTurret, and the four Lower/Higher step methods that add or subtract 1. The last is SetUIValuesToLastPlayers, which calls SetDirection with lastTankDirection and lastTurretDirection and rotates each Arrow with Quaternion.Euler on the z axis. The comment there about rotating the arrows directly stays as it is, and so does the logic. Only the identifier changes.

The fields are public but marked [HideInInspector], and they are assigned in code rather than serialized through the inspector. So the rename should not lose any scene wiring. Still, the project probably needs a search for the old names. Another script could reach uiControl.turnTankSlider or turnTurretSlider, and that would fail to compile after the rename. Button OnClick events bind to methods such as LowerTurnTank and TurnTankButtonOK, not to these fields. Those method names stay unchanged, so the UI hookups should hold. Compile errors would surface any missed reference right away, which makes the rename low risk.

There are no edge cases in behaviour. Direction still changes in steps of 1 with no wrapping in this code. Whether CompassScript clamps or wraps values is its own concern, and the rename does not touch it.

A test should pin down that behaviour is identical. Opening each turn prompt should show the player's last tank and turret direction, with the arrow rotated to match and the text reading "Turn tank to absolute direction: N" or the turret version. Lower and Higher should move N by one. Pressing OK should send the compass direction to TankScript and set isMoving. If play-mode tests exist, they should refer to the new field names, and a build should confirm no other script still uses the old names.